The grow-hold-shrink effect only works for objects that exist from the very start of the game. Anything spawned later skips the grow and goes straight to the hold or shrink phase, or sits at the wrong size, because the timing is based on total game time. Each object should run its own grow, hold and shrink sequence counted from the moment it appears.

Right now Update compares Time.time directly against growTime and shrinkTime, and lerps with Time.time / growTime and (Time.time - shrinkTime) / (lifeTime - shrinkTime). Those thresholds are set in Awake and are probably durations relative to the object's own life. Comparing them to seconds since the game started only lines up for objects that exist at time zero. For an object created partway through a session, Time.time is already past growTime, so it never grows. Once Time.time passes lifeTime, the shrink fraction probably exceeds 1, and Lerp clamps that to startScale, which is zero. I think the middle branch covers the hold between the two thresholds.

The fix is to record Time.time in Awake as spawnTime and work out elapsed = Time.time - spawnTime each frame. Then every comparison and lerp fraction uses elapsed in place of Time.time. That keeps growTime, shrinkTime and lifeTime meaning what they seem to mean without touching how they are computed. The alternative would be to add the spawn time onto each threshold. That spreads the offset across three values and the lerp denominators, so one local is cleaner. I also update the class summary to say phases are measured from Awake. A pooled object that is re-enabled would not re-run Awake, so it keeps its old spawnTime, and that is worth a look. A test should spawn the object well after start and check that its scale begins near zero and reaches endScale at growTime after spawn.